When the cloud consulting room client logs in, it does not restore the list of products already installed on this machine. An earlier session stores those products in the local database through installProduct, but the config's product list stays empty after login. The app should read the list back at login so installed products show up again.

In the login flow, DoConfigAfterLogin sets up the organizations and clears the database cache. It never fills AppBaseConfig.Instance.ProductList from the local store. A product that installProduct saved in an earlier session is therefore missing from the in-memory list until something adds it again. The local store already holds the data, so the fix is to assign the list from DbService's local products right after ClearCache, inside the same try block. Calling the remote service would be slower and would miss what is only installed locally. Reading after the cache clear avoids serving stale cached rows.

The login test in this file should first seed a product through DbService.AddProduct and reset ProductList to an empty list. It then calls DoConfigAfterLogin with the client type set to CloudConsultingRoom and asserts that the seeded id is present. Afterwards it deletes the seeded row so other tests stay clean.